The message-severity enum member that parse-failure reports use, `Messages.Type.ERROR`, is being renamed to `Messages.Type.Error` to follow normal C# PascalCase naming. The IfcMaterial parser still refers to the old all-caps name, as do many other entity parsers. Once the rename lands, these callers must build and report errors exactly as they do now.

Today the IfcMaterial parser tries to read three fields: name, description and category. Each comes from its own datum as an `Entry<IfcId>`. When a read fails, the parser sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity id and the raw datum. It then falls back to a null entry. With the enum member renamed to `Error`, these three calls no longer resolve. The fix is to point them at `Messages.Type.Error` and leave the message text, the `success` flag and the fallbacks as they are. I'm not keeping a deprecated `ERROR` alias, because the aim is one consistent name.

The same mechanical swap is needed in every other parser that reports this way. That includes those that use local `Report` or `message` helpers and those that fully qualify it as `Obtevia.Messages.Type.Error`. The compiler will catch any call site I miss. There is no behaviour change to test beyond the existing parse-failure tests still passing. Those tests should probably check that a bad field still yields an Error-severity message and a false success flag.